The profile slot editor names its pages after dialogs they are not. The Edit button calls "ShowDeleteConfirmation", button assignment goes through "ApplyProfileChanges", trigger deadzone is the "rename" dialog, vibration intensity is the "import" dialog, and the controller test is "about". Comments elsewhere have to explain the mismatch, and the edit pages expose an IsDirty flag that is only another name for IsSelected. Every method, field and call site should say which page it opens, with one name for the selected state. What the user sees, and when, must not change.

Right now the editor builds its page view models in InitializeDialogs and keeps them in fields such as switchProfileViewModel, deleteProfileViewModel, editControl, renameView, applyChangesPresenter, importProfileViewModel and aboutViewModel. Public methods like ShowDeleteConfirmation, ShowEditDialog, ShowRenameDialog, ShowImportDialog and ShowAboutDialog hand one of these to ShowDialog, which gives a CustomProfileBase page the slot's Profile and sets EdgeProfileContentViewModel. The names do not match what is shown. The edit pages are the editor top page, stick sensitivity and deadzone, trigger deadzone, vibration and trigger intensity, and button assignments. The menu is the profile menu, and "about" is the controller test. EdgeProfileMenuViewModel even carries a comment saying the edit menu is "the page the hub names its delete confirmation". That is a sign the names cost more than they give.

The fix is a rename with no change in behaviour. The methods become ShowCreatePage, ShowSlotAssignment, ShowEditorTop, ShowButtonAssignments, ShowStickSensitivityDeadzone, ShowTriggerDeadzone, ShowVibrationTriggerIntensity, ShowProfileMenu, ShowCopy and ShowTestController. The fields follow the same names. ShowDialog becomes ShowPage, and InitializeDialogs becomes InitializePages. The editor-top and vibration fields are typed as EditorTopConnectedDevice and VibrationTriggerIntensityConnectedDevice in place of DeleteProfileViewModel and ImportProfileViewModel. Those page classes probably get their new names in their own files, and I need to make sure the constructors still take the editor.

One option is to keep the old names and add more comments, as the menu already does. Another is to keep IsDirty as an alias on CustomProfileBase. I don't want either. A comment that explains a wrong name has to be repeated wherever the name appears. The alias only forwards to IsSelected, so two names for one flag invite someone to think they differ. I drop IsDirty and have the Show methods set IsSelected directly.

Ordering and lifetime must stay as they are. ShowTriggerDeadzone still sets the flag before Reload, while the other edit pages reload first, and I keep its comment saying so. Copy still builds a new ProfileDialogViewModel on every call, now through CreateCopyViewModel. The create and slot-assignment pages are still built lazily on first use. In the single-argument constructor, Slot is still assigned after InitializePages, so those pages are built while Slot holds its default, and the comment is updated to match. ShowEditorTop is still what the reload path calls after refreshing Profile and content. The note in ActivateSlot about the stored name now points at ShowSlotAssignment.

Every caller moves with the rename: the hub buttons in DeadzoneDialogViewModel, the menu commands in EdgeProfileMenuViewModel, Next in CreateProfileViewModel, Back in ProfileSlotViewModel, Cancel in ProfileDialogViewModel, and Back in ControllerDiagramViewModel. The menu comment is reworded to say Edit opens the editor's top page. Any other use of IsDirty, including bindings in markup, still needs a search, because a binding to a removed property fails quietly instead of breaking the build.

A test should check that each hub and menu command leaves EdgeProfileContentViewModel holding the expected page type. It should check that the four edit pages have IsSelected true and their Profile set to the slot's profile afterwards. It should check that two Copy calls give two distinct instances, while repeated calls to the other pages return the same instance. It should also check that both constructors for an empty slot land on the create page.